The WPFHelpers project no longer builds against the current tag library. The tag type enum's members now have different names: String, Integer, Boolean, Float, DateTime. The switch that makes a member tag from a device type string ("STRING", "INTEGER", "BOOLEAN", "FLOAT", "DATETIME") still uses the old names. It has to compile again and create the same kinds of tag.

Right now this switch picks the tag type for each device type string and passes it to TagFactory.CreateTag. It uses EnumTagType.STRING, INTEGER, LOGICAL, FLOAT and TIME, then casts the result to ITypeString. The enum now spells these members String, Integer, Boolean, Float and DateTime, so the old references fail to compile. The fix is a one-to-one rename. "BOOLEAN" goes to Boolean, not LOGICAL, and "DATETIME" goes to DateTime, not TIME. I keep the case labels and the ITypeString cast as they are, because only the enum changed.

Other WPFHelpers code has to move to the same names. That includes the control with the TYPE_TAG_* switch, the converter that checks for Double or Boolean and now checks Float, Tag to AbstractTag in GetTypeFromTagType, and UDTList becoming an IList. A test should check that each of the five strings still gives the expected tag type. It should also check that an unknown string still leaves member unassigned by this switch.